In the Android detail view, text in the enum picker, the segmented selector, the link editor and the item text is sized wrong whenever a style sets a non-zero relative text font size. The relative offset comes out larger or smaller than intended, so these editors no longer match the rest of the form. The relative size should be applied exactly once.

Today every one of these sizes is computed as Platform.Scale(NewDetailView.DefaultFontHeight + Platform.Scale(style.RelativeTextFontSize)). The relative offset is scaled, added to the unscaled default height, and then the sum is scaled again. So the default height is scaled once but the offset is scaled twice. On any density other than 1 the offset is off by the scale factor. The fix is to add the raw RelativeTextFontSize to DefaultFontHeight and scale the sum once. I could instead drop the outer Scale and scale each term separately, but scaling the sum keeps the expression the same shape as before and applies the density factor once to the whole value.

The same expression appears in the picker and segment setup, in the TextSize property that reads ItemStyle, and in the LinkEditor SetTextSize call. All of them need the same correction, or the editors will disagree in size. A zero offset behaves the same either way, and negative offsets work too. A test should pin down that a known relative size at a scale other than 1 gives a text size equal to Scale(default + offset).